When the second boss reaches 0 health, its death sequence runs again on every frame until the boss object is destroyed. That means the reward and save steps repeat many times. The boss's death should be handled exactly once, so rewards and saved progress are applied a single time.

In SecondBossHealth, Update starts a new BossDead coroutine on every frame. BossDead clamps negative health to 0 and then checks curHealth == 0. The health stays at 0 after the boss is defeated, so each frame's coroutine passes that check and runs the death work again, including the reward and save steps. This continues until the component is destroyed. The same pattern exists in BossHealth and SecondBossHealth1, and those need the same treatment.

The smallest fix is a private bool, dead, that is checked together with the 0-health condition and set as the first thing inside the branch. Later coroutines then skip the branch, and I can leave the per-frame StartCoroutine in Update alone. Moving the death trigger to wherever damage is dealt would be cleaner, but damage probably comes from several places, and that needs a closer look. Setting the flag before any yield matters, because otherwise the next frame's coroutine would still get in. A test should hold health at 0 for several frames and check that the reward and save happen only once.